In the ValmeDor.Calc pitch correction, the local that holds the capped untubed-lane area is named `tmp`. The surrounding comments, including the worked example, have to refer to it by that name. That makes the p_star formula and its explanation harder to read and check. The variable should be renamed to say what it holds, with no change to any result.

Right now the code takes the smaller of TC.Al and 4 * TC.Do * TC.p and stores it in `tmp`. That value feeds straight into p_star = TC.p / Sqrt(1 - 4 * tmp / (PI * Do²)). The comment above already calls it the capped area term. The p_star comment then gives a worked example with Do = 20 and "tmp = 31.4", which reads oddly, because a reader has to map the generic name back to the untubed area. A purely cosmetic rename to `cappedUntubedArea` fixes this. I prefer it to renaming `TC.Al` or inlining the Min into the Sqrt expression. Inlining would make an already dense formula longer and would leave the example comment nothing to point at.

The change has to cover the declaration, its single use in p_star, and the example comment, which I rewrap to fit the longer name. The arithmetic, the cap, and the behaviour where p_star becomes infinite or NaN once the term under the root reaches zero or goes negative all stay exactly as they are. `tmp` appears to be local to this block, so nothing else should need touching, though I will search the method for other uses. Any existing tests of d_star, p_star and u_star should pass unchanged, and no new test is needed.